On this partnership screen, the four list grids for addbacks, the credit-base items, the credit-factor items and the pass-through amounts have no columns. Saved rows have nothing to show up in, and the screen cannot read the row keys. Each grid needs its headers and a hidden key, so the entries can be seen and picked.

Right now the constructor only calls the layout helper with the control-name prefixes ("maskCtrl", "jalvotixMETextbox", "txt"). Nothing defines columns on dgvNYPShipAddback, dgvNYPShipCdtBase, dgvNYPShipCdtFactor or dgvNYPShipPassthru. They probably have no designer column setup at all, so any rows loaded into them have no columns to fill, and code that reads a key column by name has nothing to find. I will use the shared SYRONOFunction.GridColumns helper in NorsaVo.ZentaNex.RenvoRo, which needs a new using. It adds the visible headers and then the hidden key column. It also makes the grid read-only with full-row selection and no new-row line. Declaring columns by hand in each screen would repeat all that setup.

The key names need a check: AddbackID, ItmAddID, ItmSubID and PassthruID must match exactly what the load and edit code reads. The visible "Description" and "Amount" columns are named with spaces removed, which here changes nothing. Sibling screens get the same treatment. A test should save one item and check that the matching grid then shows exactly one row.